The data server's login tests never cover a user who is already marked as logged in before the service starts. When such a user logs in from a different machine, the earlier machine should be told to log off, just as it is for sessions made while the service runs. This needs test coverage.

The fixture sets up the database before it launches VelveTia.DataServer.exe through MonoService. It updates ConfigFee, ConfigQuota and Settings, but every user a test touches gets logged in after the service is up. So the path where OnStart reads users whose ClientLoginStatus is 'Y' into its in-memory login table is never exercised. That is probably where a stale session from a restart would lose track of the old machine.

The simplest way to exercise it is to seed one user, j3boot, before the process starts. It goes in GroupID 1, with ClientLoginStatus 'Y', ClientIP 127.0.0.4 and host pc-boot. Building this state through the HTTP login would not work, because the service would already be running. The login test then signs j3boot in from 127.0.0.5. It checks that the call returns "NA" and that a Logoff request reaches a capture listening on 127.0.0.4:8083. One thing to watch is that the new row must not upset totals or user counts that other tests assert on.